Several GUI test classes (display, settings, upgrade and connection tests) each set up a connected unit the same way: start a rig on unit1.cfg, wait for the USB status to read "Connected - 1", pump the form briefly, and clear the sends recorded so far. Each class keeps its own copy of this setup, and the copies have already drifted. The upgrade version takes no arguments, and some connection tests do only part of the sequence inline. This setup should live in one shared place, so every test starts from the same known connected state and a change to it is made only once.

Right now DisplayTests, SettingsTests and UpgradeTests each hold a private static Connected helper. Each one builds new Rig("unit1.cfg"), calls Start, waits for LabelUSBStatus to read "Connected - 1", calls Pump(200) and then Sent() to throw away the sends made during startup. The copies in DisplayTests and SettingsTests take params string[] args, so tests can pass "DEBUG". The copy in UpgradeTests takes no arguments. ConnectionTests has no helper of its own. One of its tests starts with "PRO" and waits for the connection but skips the pump and the clear. Another starts with no arguments and calls Sent() itself, without waiting for the connection first. That is the drift the task describes.

The fix is a public static Connected(params string[] args) on Rig itself, next to Start and Get. I prefer this to a shared base class for the test classes because the helper only builds and drives a Rig, so it belongs on Rig. Callers then write Rig.Connected() or Rig.Connected("DEBUG"), which reads plainly. Because it takes params, the old no-argument UpgradeTests calls still work. Every call site in the four classes switches to Rig.Connected, and the private copies are deleted. Test-specific helpers such as UnitBytes, Single, Hex and Last stay in their own classes. ConnectionTests also has a private Raise helper that uses reflection; it is dropped there. I still need to check that it has no remaining callers in that file, and where any such use goes.

The ConnectionTests cases are the ones to watch. The "PRO" test now also pumps and clears sends before its assertions, which are mostly about enabled state and text. The DeviceName test now waits for the connection before editing the name. Last(rig, 0x40) should still find the rename, because the clear happens before the edit. The existing tests are the check here: each one must pass unchanged after moving to the shared helper.